ConvertFrequencyToChannel in the WIFiScanner code returns the wrong channel for 2484 MHz. That frequency is 2.4 GHz channel 14, but the current arithmetic gives 15. Scans that see a channel-14 network therefore show it under a channel that does not exist. The function should report 14 for 2484 MHz.

Below 3000 MHz, ConvertFrequencyToChannel subtracts 2412, divides by 5 and adds 1. That works for channels 1 through 13, which sit on a regular 5 MHz grid from 2412. Channel 14 is off that grid at 2484 MHz. The formula gives (2484 − 2412) / 5 = 14 with integer division, then adds 1, so the result is 15, which is not a real channel.

The simplest fix is to return 14 for exactly 2484 before the general formula runs. I could change the formula or add range checks, but channel 14 is a single odd case, and a direct check makes that obvious without touching how 1–13 are computed. Frequencies near 2484 but not equal to it still go through the integer-division path as before. The 5925 and 5000-based branches are unaffected. The summary comment should mention the exception.

A test should check that 2484 gives 14, 2412 gives 1, 2437 gives 6 and 2472 gives 13.